The test scene builder names its Cinemachine virtual cameras "CM vcam1" and "CM vcam2". That is an unclear, editor-default style. They should get descriptive names, VirtualCamera1 and VirtualCamera2, and the test that looks up the second camera should keep passing after the rename.

The scene builder creates two objects that each carry a CinemachineVirtualCamera. Beside them sit descriptively named objects such as "Main Camera" and "CameraSwitcher". I'm renaming the two cameras to "VirtualCamera1" and "VirtualCamera2" in the builder. The test fetches the camera by its object name through Play.Get<CinemachineVirtualCamera>("CM vcam2"), so that string has to change to "VirtualCamera2" as well. Otherwise the lookup would probably fail or return nothing.

I'm leaving the assertions alone. They still check that PreviousStateIsValid is false, that the camera sits at (-2, 0, 0), and that the Player sits at (-5, 0, 0). The rename is only meant to change how the object is found, not its state. ChangeVirtualCamera or the animator on CameraSwitcher might also refer to the cameras by name, and I need to check that. The state summary now includes the screen size and full-screen mode. The existing Contains check on the "state PlayGame ..." substring should still match, because it does not depend on the text before it.